FileTask's Azure blob setup in the copy path still sets the account profile's type from the old AzureAcctTypeEnum.BlobStorage value. It should use the profile's own account-type enumeration for blob storage, so the setup matches the current AzureStorageAccountProfile definition and the cloud account is still built as blob storage.

When FileTask targets Azure, it builds an AzureStorageAccountProfile from the action path. AccessName comes from the server name, and AccountName is left empty because there is one storage account per machine. Reg1 and Reg2 are taken from the path's user id and password through FileIOService.cFileIOService.ProcessValue. The profile is then passed to AzureBlobStorage. AccountType is assigned AzureAcctTypeEnum.BlobStorage. That name probably no longer matches the type the profile declares for AccountType, which is AzureStorageAccountProfile.eAccountType, whose blob member is Blob.

The related changes follow the same idea. The SPI flag enums are moved to MELRADEXEnums, a MELRADEXException call is changed to the constructor overload that takes the inner exception second, right after cMELRADEX, and SystemError and CustomMessage members are added to MELRADEXCommon's enums. Each of these moves FileTask onto the names the current libraries actually provide. For this line I will use eAccountType.Blob directly rather than cast the old value, because a cast would hide a mismatch if the ordinals differ. Nothing else in the profile setup changes. A test should build a blob action path and check that the profile reaches AzureBlobStorage with the blob account type.